Several addon structs, including AddonGearSetList, AddonJobHudRDB1, AddonGlassSelect, AddonAllianceListX and AddonShopCardDialog, have convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig that take a string or a ReadOnlySpan<byte>. Each one pins its bytes and then explicitly casts the pinned byte pointer to CStringPointer before forwarding to the pointer-taking overload. These helpers should hand the pinned pointer straight to the pointer-taking overload. The goal is to keep the wrappers consistent across every addon and easier to maintain. Caller-visible behaviour, including null-pointer and terminator handling, must not change.

Each string overload works out the byte count it needs, allocates a buffer, encodes the name into it and writes a zero terminator at nameBytes[nameByteCount] or buffer[byteCount]. The span overloads rely on the caller to supply that terminator. Both kinds then pin the bytes with fixed on GetPinnableReference() and call the pointer-taking overload with (CStringPointer)ptr. The cast is the only thing that differs from forwarding the pinned byte* directly. It is repeated in six places per struct and across many structs, so every wrapper is tied to that type. The pointer-taking overloads probably accept a byte* directly now, or CStringPointer has an implicit conversion from one. Before I rely on that I still need to check the signatures the wrappers call.

The fix is to pass nameBytesPtr, namePtr or bufferPtr directly. I am deliberately not adding a new helper or changing the pinning. The comments about the fixed block, such as the pointer being valid only inside it and the buffer not moving under the collector, stay correct. The empty-span case still pins to a null reference and passes a null pointer. The one real risk is overload resolution. A byte* does not convert to string or ReadOnlySpan<byte>, so the call cannot fall back into the wrapper it is made from. It should still bind to the native pointer overload. I want the compiler to confirm that, with no ambiguity and no recursion.

The same edit has to be made in every addon struct that carries these wrappers, including the files not listed here, so that none of them keeps the old cast. A test should check a few things. A string name reaches the native call as a zero-terminated byte pointer. An empty ReadOnlySpan<byte> still forwards a null pointer. The return values of LoadUldByName and LoadAddonConfig are passed through unchanged. Each wrapper resolves to the pointer overload rather than to itself.